Nearly every conversion method in the PDF converter form code is marked to block inlining: image extraction, the Office-to-PDF routines, merge, split, decode, compress, the Word/Excel/HTML/TXT exporters, and even the finalizer, Dispose and the library load/free helpers. Nothing explains why these methods need it, and it makes the code noisier and harder to read. The marking should go from all of these methods and from every file that has it. The converter must behave exactly as it does today, and the project must still build cleanly.

Right now each of these methods carries [MethodImpl(MethodImplOptions.NoInlining)]. The list includes FileExtractImg, PDFGetImg, DocToPDF, PptToPDF, XlsToPDF, OfficeToPDF and PDFMerge in this file. Other files use it the same way on PDFSplit, PDFDecode, PDFCompress, the FileToWord/FileToExcel page routines, FileToHTML, IMGToPDF, PdfAllImg, PdfOneImg and FileToTXT. It also sits on the static LoadLib, GetAddress and FreeLib helpers, the ~Convert finalizer and both Dispose overloads. Most of these methods are long. They run loops, try blocks and Aspose calls, so the JIT would probably not inline them anyway, and the attribute does little beyond adding clutter. In one spot it even sits above the 释放函数库 comment on FreeLib, which shows how mechanically it was applied. The only reason each file imports System.Runtime.CompilerServices is to support this attribute.

I want to strip the attribute from every method and drop the import wherever it becomes unused. I considered keeping it on a few methods, such as the finalizer or the native-library helpers, but none of them has a comment or visible code that needs a real stack frame. Keeping it on only some methods would leave readers wondering why those are different. Before I remove it everywhere, I still need to search the project for anything that inspects the call stack: StackTrace, StackFrame, GetCallingAssembly, GetExecutingAssembly, or a MethodBase.GetCurrentMethod lookup. Inlining could change what those return. If I find such a caller, the method it depends on keeps the attribute and gets a comment explaining why.

The using directive needs its own check in each file. If something else in that file still uses CompilerServices, for example CallerMemberName or another MethodImpl option, removing the import breaks the build. So I remove the import only where the attribute was its sole user. Several further files take the same cleanup, and I have to go through each one and not assume they match.

Behaviour should not change at all. The method bodies, default parameters, progress reporting (PDFGetImg running from 5 to 99 and then set to 100), page limits and the Dispose(bool) pattern all stay as they are. Verification is mostly a clean Release and Debug build with no unused-using warnings left behind. After that, a smoke pass over each conversion path: extract images, Office to PDF, merge, split, decode, compress, and to Word, Excel, HTML and TXT. Each should produce the same output files and names as before. I would also check that disposing the Convert object and loading and freeing the native library still work in a Release build, where the JIT is now allowed to inline.